Slot276's end of free spins has to pick its dynamic-assets popup by whether the current slot's dynamic assets have finished preloading. No condition reports that today. Add a shared condition named "IsPreloadingCompleted" so configs can branch on preload status the same way the paytable already does.

The shared bootstrapper module registers the ConditionProvider as IConditionProvider. The conditions themselves come from IConditionRegistrar implementations, and none of them covers dynamic-asset preload status. My plan is a small registrar in TelmeRia.Shared.Conditions. It depends on ISlotDynamicAssetsPreloadingStatusProvider and ICurrentSlotIdStorage and registers "IsPreloadingCompleted" as a FuncCondition. The condition is evaluated lazily, so it reads the current slot id at check time rather than capturing it at startup. I register this registrar next to the ConditionProvider with InstancePerLifetimeScope, which makes it available to every slot rather than being wired into Slot276 alone.

The edge case is a slot the status provider doesn't know. I check Contains first and treat an unknown slot as not preloaded, which matches how the paytable reads it. I still need to confirm that the condition provider picks up every IConditionRegistrar, and that both dependencies are resolvable in this scope.

Tests should cover three cases: an unknown slot id gives false, a known slot that is still loading gives false, and a completed slot gives true.